The priority look-up list in administration does nothing useful yet. Every priority operation fails with a "not yet" error: listing all priority summaries, fetching one priority or its summary, converting a summary back to a full priority, saving, deleting and searching by name. The same is true of the other look-up lists, policies, announcements, views and logs. Administrators need to maintain priorities, and screens that show priority choices depend on these calls. They should read from and write to the database like the rest of the system.

Each method in the priority region throws NotYet with the "look-up lists, policies, announcements, views and logs" message. That means any caller, including ones that only want to fill a drop-down, gets an exception. Vendors and networks are in the same state and get filled in alongside this, so I want priorities to follow the same pattern and not be special.

Priority has no child links to worry about, unlike policies with their reviewer rows, so the whole region can be written as thin calls onto the generic data access layer. Single-object reads, and Convert from a PriorityInfo, go through DataAccessObject<Priority>.Instance().Get, with Convert using info.Id. GetPriorityInfo uses the shared GetInfo<Priority, PriorityInfo> helper. GetAllPriorityInfos uses GetAllInfos<PriorityInfo> and FindPrioritiesByName uses FindByName<Priority>, and each result is poured with Into into the typed collection the signatures return. Persist maps to Save and delete maps to Remove.

The credentials argument stays unused, as before. I'm not adding any permission logic here. I need usings for BrariVan.Core.BOM and BrariVan.Core.DAO. Unlike vendors and networks, there is no single-by-name overload here, so System.Linq's FirstOrDefault isn't needed. Still open: what Get returns for an unknown id, whether that is null or a throw. Also whether FindByName matches exactly or by pattern, which needs a look in the helper. Tests should save a priority and read it back by id, as an info and through Convert. They should check that a name search finds it, that it appears in the full info list, and that after delete it no longer comes back.